The tabstop structure passed to Uniscribe's Script calls (SCRIPT_TABDEF) does not match what native code expects. It holds the stops as a managed int array, while the native structure needs a pointer to a block of ints. Its count field is also correct only if some caller remembers to refresh it before each native call. I want the structure to be passable to native code exactly as it is, with the count always matching the stops, and with a clear way to release whatever memory it holds. Callers should keep assigning and reading the stops as a plain int array.

Today Tab is a sequential struct laid out as a private int _tabStops, public int Scale, public int[] TabStops and public int TabOrigin. The native SCRIPT_TABDEF has a count, a scale, a pointer to an int array and an origin. A managed array reference in that third slot is not a plain pointer to ints, so the layout the marshaller produces is probably not what Uniscribe reads. The count field is refreshed only when SafeNative runs, and its own comment says it must run after TabStops is assigned and before marshalling. If a caller forgets that step, the count and the stops disagree.

I will store the stops in an unmanaged buffer held in an IntPtr field, placed where the array used to sit, so the struct can go to native code without conversion. TabStops becomes a property, so callers keep the same name and type. The setter frees any existing buffer, sets _tabStops right there, then allocates sizeof(int) times the length with AllocHGlobal and writes each value, so the count can no longer drift. The getter copies the values back into a new array, or returns null when there is no buffer. I also considered annotating the array for the marshaller, but a by-value array is fixed-size and changes the layout, so an owned buffer is the simpler fix. The struct now implements IDisposable, and Dispose frees the buffer. That needs a using System.

For edge cases, a null or empty array leaves the pointer at zero and the count at 0, so reading back an empty assignment now returns null instead of an empty array. SafeNative stays so existing call sites still compile; it now only zeroes the count when there is no buffer. Because Tab is a struct, every copy shares the same pointer. Disposing one copy, or assigning TabStops on one copy, frees memory that the other copies still point to. So exactly one copy should own disposal, and I will note that on Dispose. I still need to check every place that builds a Tab, to make sure Dispose is called once after the native call and never on a copy that has already been disposed.

Tests should check the following. Assigning an array and reading it back gives the same values, and the count matches the length. Assigning null or an empty array gives a null read-back and a count of 0. Reassigning replaces both the values and the count. After Dispose, the getter returns null and the count is 0.